Listing the days of reserved channel history leaves out the last day of a reservation that ends earlier in the day than it started. A reservation from 23:00, still open at 01:00 by the server's clock, appears only on the first date. Every calendar date the reservation touches should be listed.

The loop over each reserve starts at ReservedChannelDateTimeStart and adds one day at a time while the value stays at or before end. For an open reservation, end is the server's current time; otherwise it is ReservedChannelDateTimeEnd. Because each step keeps the start's time of day, the last step overshoots whenever the end's time of day is earlier than the start's. With a start of 23:00 yesterday and an end of 01:00 today, the second step is 23:00 today, which is past the end, so today is never added. The existing comment's example only works because 08:00 is earlier than 10:00.

The fix is to loop over LocalDate values: from the start's Date through the end's Date, inclusive. Since the loop variable is then already a date, the value added to channelDays can be converted straight to an unspecified DateTime, without taking .Date first. I'll reword the comment to say it steps through calendar days. A test should begin a reservation at 23:00 yesterday, query at 01:00 today, and expect exactly yesterday and today.